The generated company-profile controller files open with long blocks of using directives, and many of them appear to be leftovers. They point at namespaces for uploads, servers, inspections, recurrency, translation, attribute handling, CRM and more. This makes it hard to see what the controllers actually depend on, adds noise to reviews, and may keep project references alive for no reason. I want these files, and their generated siblings, trimmed to the directives the code really uses. The compiled behaviour must not change.

Right now this generated controller file in the AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated namespace imports a wide spread of namespaces. They include AlneDex.Archive.Mvc.UploadService, the Servers and Inspections areas of Directory.Mvc, several Directory and Community service-contract namespaces, CommonBusiness attribute-handler and SLA contracts, Translator and ReferenceData service interfaces, recurrency contracts, Community exception and validation namespaces, and System.Web.Script.Serialization. My reading is that the controller body binds nothing from these. They were probably brought in wholesale by whatever produces these files. A reader now has to treat every one of them as a possible dependency.

What I plan to keep is the set the body plausibly relies on. That means the CompanyProfiles models and controllers namespaces, AlneDex.Archive.Client, HtmlAgilityPack, System, System.Web.Mvc and System.Web.Routing. It also means the Fenlalio.CommonLibrary Collections, Common, MvcLib.Controllers, MvcBase, ViewElements and ViewElements.Elements namespaces, plus CommonBusiness.Services.Contracts, AlneDex.Mvc.Community, AlneDex.Directory.Mvc, Fenlalio.ReferenceData.Mvc, AlneDex.ReferenceData.Mvc.Client, AlneDex.Services.Community.Contracts, and the using static for System.Net.WebRequestMethods. I am only taking out directives. I am not reordering or regrouping the survivors, and I am leaving the existing blank-line spacing as it is so the change stays easy to review. The sibling generated controller files in CompanyProfiles and Operations get the same treatment, so the generated layer stays consistent.

I considered two alternatives. One is blanket global usings. The other is leaving everything in place and suppressing the unused-using analyzer. Both keep the problem: the dependency surface stays hidden. Pruning per file is the option that makes each file honest about what it needs.

The risky cases are the ones where a namespace is used without any type name appearing in the text. The first is extension methods. If a removed namespace supplies an extension that the body calls, the build fails. Worse, a different extension with the same name from a remaining namespace could bind in its place. The second is attributes written by short name. Namespaces such as MvcBase.Attributes, MvcLib.Filters and the validation-attributes namespace are exactly where action-filter attributes live, so I need to confirm no attribute on these actions resolves through them. The third is the using static for WebRequestMethods. It brings nested names like File and Http into scope. Because I am keeping it, simple-name binding for those names should not shift, but I will confirm that nothing now binds differently once the other imports are gone. The last is partial classes. Directives are per file, so a partial in another file keeps its own imports, and a type used only in a different part does not justify an import here.

Because these files sit under a Generated namespace, the generator template or settings probably still emit the full list. That needs a look. Otherwise the next regeneration quietly brings every removed directive back. Project references that existed only to satisfy these imports might also become removable, but I am leaving that for a separate, deliberate step.

There is no new behaviour to test, so the checks are about equivalence. The solution must compile cleanly with no new warnings about ambiguous or missing types. The existing controller and view tests for company profiles and operations should pass unchanged. It is also worth checking that an action carrying filter attributes still shows the same filter behaviour, since a lost attribute import would show up at compile time but a wrongly rebound one might not.